A phone number typed at sign-up loses its leading zero, and longer numbers cannot be stored at all, because the field is kept as a number. Phone numbers should be saved exactly as entered. The test helper should sign users up with a phone number so the stored value can be checked.

The model's PhoneNo is a nullable int. Its own comment says values above 2,147,483,647 cannot be held and a leading zero is lost. Changing the property to a string keeps every digit as typed. Clamping or padding the number would not work: there is no way to know how many zeros were dropped, and a range check would still reject valid numbers. The database column and anything that reads PhoneNo as an int probably need the same change, and those still need a look.

In the test helper, Visitor.SignedUp posts the AddUser form without a phone number. I want it to send "0312345678" every time, because that value starts with a zero, which an int cannot keep. The sign-up test can then read PhoneNo back from the User table and assert that the exact string is there, leading zero included. Every other test that calls SignedUp also sends this value now, which should be harmless.